When a download goes wrong, the queue jams. A download that cannot start, one that ends in an error, or one whose install fails stays in the queue for good, and the games waiting behind it never start. If the user starts a waiting game while another is still installing, the first install can pick up the second game's name and files. The first game can then end up in the wrong library folder or with the wrong executable. A failed item should leave the queue, the next one should run, and every game should install under its own name.

Today the method that runs a download awaits `DownloadFileTaskAsync` with no guard. If the service throws before the transfer starts, the exception leaves the method. The item was already added to `DownloadQueList` as `CurrentActiveDownloadItem`, so it stays there, and nothing removes it or starts the next one. `OnDownloadFileCompleted` has the same gap on its error branch: it logs the error, resets the title text and returns. The failed item stays queued. The only place that takes an item out after a download is the end of `InstallGame`, through `RemoveQueItem`, which goes through `CancelDownload` and starts the next queued item.

I'll wrap the download call in a try/catch that logs the failure and removes the item. The awaits use `ConfigureAwait(false)`, so the catch may not run on the UI thread. `RemoveQueItem` touches the observable queue and kicks off the next download, so I'll post it through `Dispatcher.UIThread` and not call it directly. On the error branch of the completion handler I'll find the failed item by matching `DownloadService` against `sender`. I won't assume it is `CurrentActiveDownloadItem`, because the active item may have changed by then. The same reasoning applies to validation after the download. It should read the package from `downloadItem.DownloadService`, not `_activeDownloadService`, which may belong to another item by the time the await resumes.

`InstallGame` reads `CurrentActiveDownloadItem` for the zip path, the install folder, the Guid lookup and the final removal. `NotifyOnInstallStarted` fires first, and a handler there can start another queued item, which then becomes the active one. After that, every later read points at the wrong game. I'll capture the item in a local at the top and use it throughout. The removal at the end then targets the finished item. It only restarts the queue through `CancelDownload` when that item's service is still the active one.

The install body can also throw. With no `.exe` in the top folder, building `LibraryGame` throws `InvalidOperationException`, and the item never leaves the queue. Extraction errors have the same effect. I'll put the body in a try/catch that logs the failure, so the removal below always runs. There is also a path edge case. With an empty `FileName`, `Path.Combine` yields the Downloads cache folder itself, and `Path.Exists` is true for a folder. The code would then try to unzip a directory. I'll use `File.Exists` and pass an empty string for a null name.

After a successful download, `IsDownloading` is set from `DownloadQueList.Count > 0`. The finished item is still in the list until `InstallGame` removes it, so that is always true. It should be `Count > 1`, so it reports whether anything else is left.

The tests should pin down two things. First, starting a waiting download from an `NotifyOnInstallStarted` handler still leaves both games in the library, each with its executable under its own name's folder. Second, a queue that mixes a normal item, an unreachable URL and an archive with no executable ends with every item removed and the good one installed. Other files probably need a look too. The games view model adds its cancel handler once per download, and a null store list there would probably stop the library from loading.